When an org chart's root has several children, its card and the vertical line under it should sit centred over the middle of the children's connector lines, not stay left- or right-aligned where the table layout first puts them. Nothing currently checks this for the root, so a regression in the line-adjusting script could slip through unnoticed. I want a test that pins down this centring using tables nested the way the part renders them.

OC_AdjustLines takes the ids of several hidden inputs, and the last one carries a description of which tables to move. The existing test in this class only checks a single logged width, so the root case, where both the card wrapper and the vertical-line wrapper must be shifted, has no coverage. I'm not changing the script itself; the test has to exercise it as it stands. I'll build a 400px table with the card in a left-aligned row and the line in a right-aligned row, each inside an outer/inner wrapper pair with zero widths, matching how the part nests them. Two child line images sit in cells below. I'll pass empty inputs for the other arguments and a tables value of 'c1:c2?co:ci:card:::vo:vi'. Its exact grammar is the script's business and probably still needs a quick look to confirm the separators mean what I think.

Because the card starts at the left and the line at the right, neither can already be centred by accident. The assertion compares centres rather than edges: line left plus 1 (width 2), card left plus 50 (width 100), and the midpoint of the two child centres. Rounding each avoids sub-pixel noise, and asserting both against the child midpoint ties the card and line to each other too.